The CPV service code has accumulated dead weight that clutters builds and reviews. The constructor has a stray double semicolon. The VisionComponent.xml readers declare locals such as a host IP string and a name that are never used. GetCalibrationReportData computes a file's last-write time and a "most recent calibration date" and then ignores them. The message text in the client-status output is assigned to itself twice. I want this noise gone without changing behaviour, so compiler warnings point at real problems.

The service constructor assigns `_businessLogic` and then leaves an empty statement. Both VisionComponent.xml methods declare `strLocalHostIP`, and the first one also declares `name`, each set to `String.Empty`. Nothing in those methods appears to read them before or after the path is built with `Path.Combine`. That still needs a quick look at the rest of each method body to be sure. In `GetCalibrationReportData`, `mostRecentCalibrationDate` is set to `DateTime.Now` and never returned. Inside the `File.Exists` branch, a `FileInfo` is built and `LastWriteTime` is read into `lastmod`, and neither is used again. In the other file, `text = text = ...` is a harmless but confusing double assignment.

I am removing these rather than wiring them into something. Nothing in the surrounding code says the date or host IP was meant to be reported, and inventing a use would change behaviour. One point needs care. Dropping the `FileInfo`/`LastWriteTime` access removes a file-system touch before `File.ReadAllText`, but the read itself still runs only inside the `File.Exists` check. The failure mode for a missing or malformed file does not change, and the comment says only the public callers catch the `LoadXml` exception. I keep `mostRecentOperator`, because it is still in use. Tests should confirm that the calibration report values and the VisionComponent lookups return the same results as before. They should also confirm the "Client not available" message text is unchanged.